The UI flow tests for the market index screens only check that some web view opened, and in several places they do not touch web links at all. Tapping an advertisement banner or a running activity zone only asserts that a generic web view panel appeared, so a wrong or broken URL would go unnoticed. The quiz entries, the comment button on dongtai list items, and the hongbi rule button are not exercised at all. The tests should check that each of these opens the exact expected page, and that posting a comment through the comment page raises the visible comment count.

Today the test taps a banner (UIViewItemAdvertisementTexture) and a running activity zone (UIViewItemActivityZone), then checks only that "UIViewUniWebView#1" shows up in the "show" output. That proves a web view panel exists. It says nothing about which page it points at. A mix-up in how the banner Param or the activity Link is joined to the server base address would still pass. The run output can probably print a web view as a WebView line followed by its quoted URL, and that is what I want to assert against.

For the banner I expect run.Server.BaseUrl followed by banners[url - 1].Param. For the activity zone I expect BaseUrl followed by list[running - 1].Link. The minus one is there because the UI index after "#" is 1-based and the lists are 0-based. These data fields are probably relative paths, which is why plain concatenation should give the full URL. That still needs a check against the server data.

Next I cover the paths that have no test at all. In the quiz section I take the second quiz by Id, run.Server.Data.Quizzes.OrderBy(q => q.Id).ElementAt(1). I pick the second one because the first is already used for the prize check, and using UIViewItemIndexQuiz#2 exercises indexing beyond the first item. I tap OnClickQuiz and expect "/quiz/b{Id}d{DzpId}.html" under the base URL, then "back". This assumes the list shows quizzes in Id order, which I should confirm. It also assumes at least two quizzes exist in the test data. In the hongbi section, tapping UIViewDallanorActivity.OnClickHongbiRule should open "/mobile/red_coin_rule.jsp".

The comment flow is the richest case. After the like/unlike checks in the article, I return to the list and tap OnCommentClickHandler on the same row. I expect "comm_a.html?orderid={post.Id}&type={post.Type}". I then drive the page with "page sendcomment comment=看好福娃", which should post a comment through the fake server. Leaving through UIViewMarketAnalysisPanel.OnRerutnHandler, with that spelling kept as it is in the view, and re-entering via OnClickAnalysisMore forces the list to reload. Then Commentlabel for that row should read post.Comments + 1. This pins down both the URL and that the server really records the comment. It also relies on post.Comments being the value from before the send, and on the row index staying stable across the reload. These checks run before the existing OnClickUserHandler step, so that step still sees the same list.

No production code changes. The test depends on the harness supporting WebView output and the "page" command. If either is missing, that has to be added in the test runner.